The code type combo box in this DataMan pane rebuilds wrongly. When the setup tree or a container is null, population stops without ending the combo's update batch. The content parameter list also keeps only the last container's entries. Every initialized container's parameters should be kept, and the combo should always finish updating.

Right now, before the loop over containers, the code calls comboBoxCodeType.BeginUpdate and clears the items. Then, on every pass, it calls mContentParameters.Clear() before c.Init runs. So once the loop finishes, only the parameters from the last container whose Init succeeded remain, and the earlier code types lose their content parameters. Worse, when se or c is null the code uses return, so EndUpdate is never reached and the combo can stay in update mode. Anything after the loop is skipped too.

I'm moving the clear to one call before the loop, next to Items.Clear, so the list is reset once and then built up across all containers. I'm changing the early return to break. The null case still ends population early, and entries already added stay in the combo, but EndUpdate and whatever follows the loop still run. A test should check that several containers all add their parameters, and that a null container still leaves the combo out of update mode.